Every combatant subclass, the teammate and the player, has to override nine separate base-stat hooks, one for each stat. Each one repeats the same level-growth arithmetic for damage and health, along with the grade factor. The stat names already exist as boost keys such as "damage" and "crit_chance", so a stat is effectively named twice. Adding a stat or changing the growth rule means touching every subclass. I want one place that defines how a stat's base value is obtained and how it grows per level, with combat numbers unchanged.

Today the abstract combatant declares BaseDamage, BaseHealth, BaseCritChance and six more abstract hooks. The public accessors pair each hook with a boost key by hand, for example Boosted(BaseHealth(), "health", ...). The teammate computes damage as damageBase * damageExp^(Level-1) * threshold * GradeFactor(), and health the same way. The player does the same with its Config values. The static GradeFactor helper holds only the grade term, so the growth formula is copied in four places.

I'll replace the nine hooks with a single abstract BaseStat(string stat) keyed by the existing boost names. A private Stat helper can then do Boosted(BaseStat(stat), stat, ...), so each stat name appears only once per accessor apart from Damage. The grade helper becomes an instance method, Grown, that takes base, exp, threshold, grade multiplier and grade divider. It reads Level and Grade itself and returns the whole product, including the Math.Max(0, Level) in the grade exponent. I'm using string keys rather than an enum because the boost manager already looks stats up by these strings. An unknown key throws ArgumentException so a typo fails loudly.

In the teammate the cases map straight onto its fields, and damage and health use the Teammate grade config. The player should only call GetCombatantType for the special stats, since the old code did the same. Their defaults of 1 for special damage and 0 for the rest must carry over. Damage keeps the global-damage term on the unboosted base. Tests should pin damage and health values at a few levels and grades for both classes, and check that an unknown stat name throws.